The editor's Skia-drawn views do not follow the active theme. Theme colours reach only the application's resources, so switching themes leaves those views in the wrong colours. The playlist's columns also cannot get the value converters they ask for. Durations, game clock and date, period, rounded numbers, export strings and the tag columns (Tags, sport tags, Player, Play Type, Play Call, Team) need their converters resolved by the contracts they name. The theme should colour both the Avalonia UI and the Skia views, and every playlist column should resolve its converter and show its formatted text.

Today the container registers `IThemeTarget` as one `AvaloniaThemeTarget`, built over the theme config provider and `Application.Current.Resources`. Anything that reads colours from the resource dictionary follows the theme. The Skia views draw from their own colour table instead of resource lookups, so nothing ever writes theme colours into that table. The playlist columns ask for converters by interface, such as `ITagsConverter`, `IPlayTypeConverter`, `ITimeSpanToStringConverter` and `IGameClockToStringConverter`. None of those contracts is registered next to the other view services here, so those columns probably cannot get a working converter.

For the theme, I keep a single `IThemeTarget` registration and make it a `CompositeThemeTarget`. It wraps the existing `AvaloniaThemeTarget` and a new `Pelberia.Themes.Skia.SkiaThemeTarget`. One alternative is to have the Skia views read the Avalonia resources themselves, but that ties the Skia layer to Avalonia lookups at draw time. Another is to register a second `IThemeTarget`, but whoever applies the theme probably resolves one target. The composite leaves that caller alone and fans each theme out to both places. I still need to check that `CompositeThemeTarget` exists with a constructor of that shape, or add it.

For the converters, each contract maps to a concrete class in `Pelberia.Editor.View.ValueConverters`. `TimeSpanToStringConverter` serves three contracts. For `ITimeSpanToStringConverter` and `IDurationToStringConverter` it is registered by type. `ITimeSpanToStringWithHundredsConverter` needs a factory that sets `DecimalPlaces = DurationDecimalPlaces.Two`. Because these are separate registrations, the container may build more than one instance of the same class. That only matters if the converter holds state, and it probably does not. `IPelberiaStringToExportConverter` maps to `SynergyStringToExportConverter`. The names differ, which is unclear, so I should confirm that this class is the intended implementation.

The tag converters take an `ITagsInfoProvider` in their constructors, so that provider must be resolvable from this container. If a tag column's value is not an `IEnumerable<EventTag>`, the converter returns an empty string rather than throwing. The sport-tags converter drops the tags in the PlayType and PlayCall hierarchies, since those have their own columns. `TeamTagsConverter` is different because its column binds the whole row. It reads `row.Tags` against `row.GameRef` and returns empty when the row or its tags are missing. All of these are read-only: `ConvertBack` returns the value unchanged.

Tests should check several things:
- Each of these contracts resolves from the container.
- The hundreds converter formats with two decimal places.
- The plain `ITimeSpanToStringConverter` does not use two decimal places.
- Applying a theme updates both the application resources and the Skia colour table.
- Each tag converter returns empty for a non-tag value.
- The sport-tags converter leaves out play-type and play-call tags.